The particle-placement math in FarmArea casts both operands of the same division to float in two places. The second cast adds noise to an expression that is already hard to read. Please tidy it up without changing where any point lands on the field.

Both loops that lay out farm particles compute p as the sine of i over max, scaled to a quarter turn. Each casts i and max to float separately. max sizes the particle array, sets maxParticles and bounds an int loop, so it is almost certainly an integer. Once i is cast to float, C# promotes max to float for the division anyway, so the cast on max does nothing. I drop only that cast and keep the one on i. Without the cast on i, the division would become integer division, which yields 0 for every i below max and collapses all points to the centre.

The i = 0 case is unchanged, and the division by max is the same as before. The spread from centre to rim, which the comment says lets a smaller count clear the field from the rim inward, keeps its values. I leave the Random.value rotation and the rest of each loop as they are. A test should check that p for a given i and max matches the old float-over-float result, including the first and last index.